The video settings dialog lets the user choose between MP4 and AVI output, but that choice is not restored when the dialog opens and is not saved when it is applied. It always falls back to whatever the checkboxes default to. The chosen format should persist per model, like the file name and times already do.

Right now the dialog builds a VideoSetting, calls ReadSetting with m_modelId, and fills in the file name and the start and end times from it. On apply it copies txtFileName.Text into m_settings.FileName and parses the times. chkMP4 and chkAVI are never set from or written back to the settings, so the format choice is lost. I'm assuming VideoSetting already has an IsMP4 property that it reads and writes. That needs a quick check, since this is the only file I'm touching. I'm also assuming the two checkboxes are meant to be mutually exclusive.

On load I set chkMP4 from IsMP4 and chkAVI from its negation. On apply I store chkMP4.Checked into IsMP4, next to FileName and before the time parsing. It could go after the parsing instead, but I'm not sure how the save step reacts when parsing fails, so I keep it early. A test should save each format, reopen the dialog for the same model, and confirm the right box is checked.